Capture tasks in AutoPoll leak resources when something goes wrong. In serial capture, if a read or a file write throws, the serial port and the per-chunk capture file stay open. The next attempt then cannot reopen the port, and the output file can stay locked. In TCP/IP capture, a connection from an unexpected IP address is refused but never closed. Any unexpected exception is also swallowed silently, so the station looks healthy while capture has stopped. Ports, sockets and files should always be released, and real failures should show up as an error status.

In the serial capture path, the loop polls `serialPort.KeyPressed()`, reads into a 1024-byte buffer and appends each chunk to a file. For every chunk it opens a `FileStream` and a `BinaryWriter`, writes, then closes both. `serialPort.Close()` is only reached after the loop ends normally on `cancelSignal`. So an exception from `Read`, from `GetOutputFileName`, or from `fsCapture.Write` skips every close. The port stays held and the capture file handle leaks until finalization.

I'll wrap the file write in try/finally so the writer and stream always close. I'll also wrap the whole polling loop in try/finally so `serialPort.Close()` always runs. `using` blocks would be tidier. Try/finally keeps the existing shape and the explicit `Close` calls the rest of this codebase uses, and it matches how the related `SaveData` and command-response code is being fixed. The comment about reopening in append mode per chunk still holds. Files can still spread across names by arrival time. I'm not changing that behaviour.

In `CaptureTCPIP`, the branch that refuses an unexpected IP only writes a trace and drops `captureClient`, so the accepted socket is never closed. I'll close it there. The generic `catch (Exception)` is currently empty. It should set `error` and `status` the same way the socket-exception handler does, and only when not `IsCanceled`, so a deliberate stop doesn't report an error. The finally block stops the listener and sets `cancelSignal`. It should also close `captureClient` null-safely, which covers an accepted client left open when an exception escapes. That needs a look. Closing a client that was already closed in the refusal branch is harmless, because `TcpClient.Close` tolerates repeat calls. I should check that `captureClient` is declared in a scope the finally block can reach.

For tests, I'd simulate a throwing write during serial capture and assert the port is closed and the file can be reopened. On the TCP side, a connection from a disallowed address should be closed promptly, meaning the peer sees EOF. An injected non-socket exception should leave `error` true with its message in `status` unless the capture was canceled. `cancelSignal` should still be set in every case.